Our own message box lays itself out unreliably. Its size and placement are left to WinForms auto-sizing, so the dialog does not reliably fit its message, the buttons do not reliably sit at the right-hand edge under the text, and a box shown without an owner may not appear centred where the user expects. Initial focus is also not placed on the default button. I want the box sized from its message and buttons, with the buttons right-aligned, centred on screen, and the default button focused. The wider variant must still be able to allow a wider message.

Right now the constructor makes the form AutoSize with GrowAndShrink and 12 pixels of padding, and uses CenterParent. The text label is AutoSize with a MaximumSize of MAX_TEXT_WIDTH, and the button panel is AutoSize too. ShowBox sets the text, hides the icon when IconOf returns null, moves the label to x = 12 whenever the icon's Visible reads false (as it does before the form is shown), adds the buttons, and places the panel at x = 12, 16 pixels below whichever is lower, the label or the icon. So the final size comes from auto-sizing, not from anything we compute, and the buttons start at the left edge even though the panel flows RightToLeft. Nothing in ShowBox gives the default button focus either.

I'll drop auto-sizing and do the layout myself at the end of ShowBox. TextRenderer.MeasureText with WordBreak and a width cap gives the wrapped size of the message. I make the label 4 pixels wider than that and at least 32 high so it lines up with the 32-pixel icon, and I move the label up to y = 12 to line up with the icon's top. The buttons need results.Length * 81 + 6 pixels. The client width is the larger of the label's right edge plus 12 and the buttons' width plus 24. The panel goes 12 pixels from the right edge and 12 pixels below the content, and the client height ends 8 pixels under the panel. The no-icon case still works, because the label's Left is set before I measure and its Right already takes it into account. I switch to CenterScreen, since the variant calls ShowBox with a null owner and there is no parent to centre on. I set ActiveControl to the AcceptButton so the default button has focus when the box opens. If no AcceptButton is set, that cast just gives null.

The width cap used to be set on the label's MaximumSize. Once the label is no longer AutoSize, that property does nothing, so exposing the Label to derived classes no longer makes sense. I replace the protected TextLabel accessor with a protected MaxTextWidth int property backed by a field that starts at MAX_TEXT_WIDTH. The variant that sets the cap to the primary screen's working area width minus 100 has to change to assign MaxTextWidth. Anything else that reads TextLabel needs a look too.

Some edge cases remain. A single word longer than the cap won't break, so the measured width can go past it, and the box just grows wider. An empty message still gets a label of at least 32 pixels. The fixed 81 pixels per button assumes the buttons keep their current width and margins. If button creation ever changes, this number has to change with it.

A test should find the open box and check a few things: the button panel lies fully inside the client area and ends at the right margin, the label does not overlap the panel, and the AcceptButton is the active control. It should also click AcceptButton and CancelButton to check that each returns its mapped result. Opening it with and without an icon, and with the variant's wider cap, covers both label positions and the width property.